The case report tests cover only an admin session and never check what happens when someone without access opens a report. A user who belongs to no group should be refused when opening a case report directly by URL. They should land on the unauthorized-access page, and that page should still show the report's summary, including its reference. This matters because access checks on reports are easy to break quietly, and nothing today would catch it. The tests also need to be able to sign in as someone other than admin.

The test helper Browser.LoggedOn always opens logon.aspx and posts the user name "admin" with password "admin", plus the client date-time. Every test therefore runs as the administrator. That means no test can exercise the refusal path a normal user would hit. I can't write a refusal test without first being able to log on as someone else.

The least disruptive fix is an optional user parameter on LoggedOn that defaults to "admin", so existing callers stay unchanged. The password stays "admin". I create the new user by copying admin's Password value from the User table with an INSERT … SELECT, so I never have to know how passwords are stored or hashed. The user name gets a random suffix so repeated runs don't collide. The new user joins no group, which is exactly the case I want. I should check that the User table accepts a row with only those two columns set. I also need to confirm the logon page lets a group-less user in at all; otherwise the test fails at logon rather than at the report.

The test creates a report through ReportNew with a fresh GUID and a reference derived from it, for group 1 and report type 103. It then opens CaseReportMain.aspx with those parameters. It should pin down two things: the final URL path is /Reporting/UnauthorizedReportAccess.aspx, and the page contains the reference. Checking the reference shows the summary is really rendered, not just that a redirect happened. If the redirect or the summary doesn't exist yet in the app, that still needs a look and possibly a change outside this file.